In the decimal-hours-to-DateTime conversion in HoroFunctions, the local variable names are misleading. The whole-hour value is called `minutes`, and the minutes value is called `secondsdecimal`. The comment has to apologise for this. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

The method first brings `convertMe` into range by subtracting 24 when needed. It then takes the integer part as the hour, stored in a variable named `minutes`. It multiplies the fractional part by 60 to get minutes, stored in `secondsdecimal`. Seconds come from the fraction of that value times 60. The result is built as a DateTime on 1900-01-01. The arithmetic is correct, but the names are each shifted one unit, and the comment has to explain this ("This holds whole hours; secondsdecimal holds minutes"). That invites mistakes when someone edits it later.

I am renaming the variables to `hours` and `minutes` and cutting the comment down to the 7.25 → 07:15:00 example. Each expression and cast stays the same, so truncation behaviour is kept exactly. Floating-point inputs such as 7.25 still come out as 07:15:00. Values whose fraction does not divide exactly may still truncate a second low, as they do now. A test should pin 7.25 to 07:15:00 on 1900-01-01, and check one value above 24 to confirm the wrap still happens. Nothing outside this method needs to change.